The object manager that holds the loaded type catalogs cannot answer questions about a type name. Callers building a variable's type information need to know three things: whether a name with a given generic arity is a delegate, whether a type is a generic collection, and which indexers the type has. Today each caller would have to walk the catalogs itself, so type conversion misses these cases.

ObjectManager already keeps a list of catalogs (of type _g1934). It exposes extraction state and a GetMembersOf lookup that returns a list of _g266 entries. Each catalog can report delegates by name and generic count through _g94. It can report collection types through _g92, which takes both the full name and the short name. I want three internal queries on the manager, so that callers ask one place and never iterate the catalogs themselves. IsDelegate and IsEnumerable return true if any catalog matches and false otherwise. IsEnumerable takes the short name from GlobalMembers.GetLastMemberName, because catalogs may record either form.

GetIndexers turns the _g266 entries into IndexerRecord objects, since that is the type a variable's type info keeps. It passes the fields _g267, _g268, _g269, _g272, the queried type name, _g271, and false. It returns null rather than an empty list when GetMembersOf returns null, which matches the "null when none" contract that VariableTypeInfo already uses for methods. I should still check that GetMembersOf really returns only indexers. A test should cover several things: a delegate whose arity differs is rejected; a collection found only by its short name is reported; an unknown type gives null from GetIndexers; and each indexer record carries the queried type name.